When a breakable object is rotated, the check on how steep a hit may be gives wrong answers. Hits get accepted or rejected depending on which side they strike and which way the object turns. The angle test should measure the contact normal relative to the object's own up direction, so rotated breakables behave like upright ones.

The handler takes `Mathf.Atan2(normal.x, normal.y)`, which gives the normal's angle from world up, growing clockwise. It then takes the absolute value, subtracts `transform.eulerAngles.z` and normalises. Two things go wrong. Unity's z rotation grows counter-clockwise, so the sign is backwards: a normal of (1, 1) on an object turned 15 degrees clockwise (z of -15, reported as 345) should give 30, but 45 − 345 normalises to 60. Also, the absolute value comes before the rotation is applied. That folds left and right normals together in world space, and the result can still be negative. A negative angle never exceeds `maxNormalAngle`, so such hits always pass.

The fix is to add the z rotation to the signed angle, normalise into the 180-degree range, and only then take the absolute value. This gives a symmetric, non-negative local angle. The normalisation also absorbs the 0–360 form of `eulerAngles.z`. Tests should cover the (1, 1) and z = −15 case giving 30, a mirrored left-side normal, and an unrotated object, which should behave as before.